Two integration tests for the activation server's admin pages check less than they appear to, or depend on more than they should. The configuration-item test counts adding "Seats" as a success whenever the word appears anywhere in the returned page, even if the item was never stored. The customer-edit test saves a city name with an umlaut, so it also depends on how text is encoded on its way to the database and back. The tests should confirm the item is really stored and should only fail when saving is broken.

In the configuration-item test I post "Seats" into tbNewConfigurationItem and then assert that added.Html contains "Seats". That proves little: the textbox value I just posted is probably rendered back into the page, so the word is there whether or not a tblLicValuePart row was created. The only database check is the count after the second, duplicate post, so a first add that silently does nothing still passes, because the count after the duplicate post is also 1 when only the duplicate post stored the row. I want the count query checked right after the first post too, and a stricter HTML check, ">Seats<", which matches the item as element text and not as an attribute value. Since the same count query is then used twice, I pull it into a local const string passed to Scalar with set, so both checks use exactly the same SQL.

Both count checks expect exactly 1. That pins down that the first post creates exactly one row and that the duplicate is not stored, while the Assert.Matches on lblError, which stays as it is, checks that the duplicate post fills lblError with text.

In the customer test I change the posted tbCity from "Köln" to "Koeln" and compare against the same value read back from tblCustomerInfo. The test is about ManageCustomer saving an edit and then the delete flow through hfDoDelete. With the umlaut it also depends on the form post encoding, the page's request encoding and the column's collation. A plain ASCII value keeps it focused on saving. If umlaut handling needs testing, it should get its own test. The delete part of the test stays as it is.